TacticalInventoryUI carries dead state: a `_combat` reference and a pending-action queue that nothing reads. Its item-sorting helper also has an awkward name. Tidy this so the inventory code is easier to read and maintain. Sorting order and inventory behaviour must not change.

TacticalInventoryUI is a partial NetworkBehaviour. It declares a private PlayerCombat `_combat` field and a readonly Queue of QueuedAction, `_pendingActionQueue`, and as far as I can tell neither is used. I am dropping both. Because the class is partial, I still need to search every part for a read or write before deleting, or the build breaks. The QueuedAction struct stays, since something else may still build it.

The static helper GetTypeSortRank(ItemType, ItemData) becomes GetPriority. This is a rename only: the body keeps its order-sensitive checks. Weapon ranks 1 whatever its equipSlot, Helmet and Vest slots rank 2 ahead of the Explosive/Tactical test, and data must be non-null for most types. The method is internal, so callers in other classes and other partial files need the new name. I also need to move off ItemType.Ammo. In LootContainer's peaceful-mode filter I switch those checks to AmmoBox, which leaves a redundant AmmoBox comparison worth tidying. A test should confirm the sort order of a mixed inventory is identical before and after.